Several library routines leak resources and one mangles accented text. The cancellation-return path runs its result through a Latin-1-to-UTF-8 conversion, so messages that are already correct, such as "Validação Inscrição/Chave: inscrição municipal ou chave não confere", come back with broken characters. The e-mail routine can also throw from its cleanup when the nfse\eMail registry key is missing, instead of just returning false. Registry keys, SMTP clients, mail messages and message forms are never disposed. Cancellation replies should keep their accents, missing configuration should fail cleanly, and these objects should be released when each routine finishes.

Several methods here open resources and never release them. EnvioRetornoNFSe, EnvioRetornoCancNFSe, LerTagXml and LerTagXmlCancelamento each call Registry.CurrentUser.OpenSubKey("nfse", true) and keep the key open. The connection-check routine opens the same key inside its try block. The e-mail routine creates an SmtpClient and a MailMessage and disposes neither. The validation alert and the three "Conexão com a Prefeitura - Alerta" paths each create a frmMsg and leave it to the finalizer. None of this breaks a single call, but the host app calls these routines repeatedly, and the open handles and undisposed forms add up.

The e-mail method already has a finally block that calls key.Close(). Its own comment admits that a missing nfse\eMail key leaves key null, and then that line throws. The catch has already chosen to return false, so the caller should see false, not a NullReferenceException from cleanup. I will change it to key?.Close(). I could restructure that method around a using declaration, but the key is probably declared outside the try so the finally can reach it. The null-conditional call is the smaller change and keeps the rest of the method as it is.

For the other registry keys, the smtp client, the mail message and the forms, I am using C# 8 using declarations, not wrapping blocks. They dispose at the end of the enclosing scope without re-indenting whole methods, and they skip disposal when the value is null. OpenSubKey returns null for a missing key, so that matters. The project must build at a language version that allows this syntax, which I still need to confirm. For frmMsg, disposing at the end of scope is only correct if the form is shown modally. The lines after the setup probably call ShowDialog, but I need to check each of the four places before relying on it. If any of them calls Show, the form would close as soon as it opened.

The encoding bug is in EnvioRetornoCancNFSe. Its return takes the Latin-1 bytes of retorno and decodes them as UTF-8. As its comment says, this only helps when the reply was UTF-8 misread as Latin-1, and it damages anything already correct. That includes the validation messages this method builds itself, which contain "ç" and "ã". Those turn into replacement characters. EnvioRetornoNFSe has no such step, so the two paths already disagree. I will return retorno unchanged. If the web service reply really arrives misdecoded, that belongs where the response is read, not applied to every string.

Alongside this, the helper RetornaValorTag in the utility class strips only a bare opening tag. Text like <Numero tipo="NFS-e">12</Numero> comes back with its opening tag still attached. It should return the regex's first capture group instead. The accent-stripping routine also lacks ô and Ô, so those should map to o and O like õ and Õ.

Tests should pin down three things. First, EnvioRetornoCancNFSe on a cancellation with a mismatched registration or key returns a string starting "erro||Validação Inscrição/Chave: inscrição municipal ou chave não confere - Inscrição: " with the accents intact. Second, RetornaValorTag returns "12" for a tag with attributes. Third, the existing LerTagXml and LerTagXmlCancelamento expectations still pass now that the keys are disposed. Disposal itself is hard to assert, so I will rely on review for that.